Private keys written to the key store are protected with a password-based scheme that runs only 1024 iterations. We want newly protected keys to use a much larger count, at least 100,000, so that each password guess costs more. Key stores written earlier must still open with the right password.

In SecurePasswordOperations, STOREKEY_ITERATION_COUNT is a fixed 1024, and that count goes into the PKCS#12 PBE parameters of each protected private key. The fix I have in mind is to raise the constant to 100000. I don't plan to make the count configurable, because nothing in the code asks for that. Older stores are the edge case. The encrypted key info carries its own Pkcs12PbeParams, iteration count included, so decryption should take the count from there and not from the constant. I still need to confirm that the decrypt path really reads the count from the parameters. If it does, keys made with 1024 keep opening. I'll add a comment on the constant that says this. A higher count also makes protecting and opening a key slower, and tests that build many stores may take longer.

The test should check what is actually stored, not the constant. It builds a store with Make(FarExpiry), loads the file as XML, and takes the single protectedPrivateKey element in KeyStoreNamespace. It base64-decodes the element and parses it with CryptoOps.Util.ConvertFromP8. Then it reads the iteration count from the algorithm parameters as Pkcs12PbeParams. The test asserts the count is at least 100000, not exactly equal, so a later increase won't break it.